Some identifiers in the port code say one thing and mean another, which misleads readers. In the progress handler, the local holding the ProgressPercentage value is named as if it were a start/stop flag, though it carries a message code. In the receive routine, a flag name is misspelled "Delimeter". These names should say what the values really are, with no change in behavior.

The ProgressChanged handler copies e.ProgressPercentage into Start_n_Stop and switches on it. The comment right above says that value is an enumDefineMessage code rather than a percentage. The name suggests only two cases, while the switch dispatches on many message codes. I want to rename it to iMessage so the name fits the comment and the cases. In the receive path, bTestDelimeter starts true and is set false once leading bytes have been shifted out to realign on the 55 55 55 55 sync. Later, when the flag is false, the code decides from byte 4 how long the header is. I am fixing only the spelling, to bTestDelimiter.

Both names are locals, so each rename stays inside its own method: the declaration, the assignment and the checks. Nothing outside reads them. Other files are getting similar tidy-ups of names and redundant code, so this one fits. The logic and the comparisons stay exactly as they are, so no new test is needed. What matters is that the project still compiles and that the existing receive and message handling behave the same as before.